When submission privileges are reset, the second pass that downgrades anyone still holding Update or Delete to read-only runs over individual users, the logged-in user included, so the current user can lose edit rights. That pass should apply to user groups, not to individual users.

Today the method runs a first pass that grants READ and writes an audit entry per security object. It then runs a second pass over `trsUser.GetUsers(false)`. That pass looks up `GetPrivileges(secObj, false)` for each user and sets anyone still holding Update or Delete to read-only. Nothing in that pass skips the logged-in user, so the person doing the operation can end up read-only on the submission. The existing comment says as much. The intended target is groups, so I will iterate user groups instead. I'll get them through an injected `Func<UserGroup>` factory, in the same [Dependency] style as `GetEctdTemplate`, and call `GetUserGroups()` on it. Each group is typed as `ISecurityObject` so that `GetPrivileges` and the rest of the loop body stay the same.

Adding the dependency means the container has to be able to resolve `UserGroup`. That still needs a check. Tests should cover three things: a group holding Update or Delete ends up read-only; the current user's own privileges are not touched by this pass; and the null-privilege branch still skips cleanly.